When no USB stick is found during USB user logon, choosing Retry in the Abort/Retry/Ignore prompt should open the create-user dialog and look for the stick again. Today the Retry answer may not be recognized, so the retry path is unreliable.

The "no USB stick found" branch shows its message with MessageConfirmationAction.AbortRetryIgnore, but the code then compares the result against MessageResult.Yes. Only on Yes does it call dialogCreateUserOpener.ShowDialog() and set tryAgain. A Retry answer would only take that path if the notificator happened to map Retry to Yes, which is not a contract worth relying on. The fix is to compare against MessageResult.Retry, matching the buttons actually offered. I don't want to add a Retry-to-Yes mapping inside the notificator, because that would hide the mismatch and could affect other prompts. Abort and Ignore fall through to the non-retry path, as they already do for anything that isn't Yes.

A test should drive CommandChangeUSBStick with a fake notificator that first answers Retry. The fake dialog's ShowDialog switches the answer to Abort, so the loop ends. It should assert that the dialog opens exactly once and that the not-found message appears twice. It should also assert that Do() returns true in this path, which probably needs checking against the rest of the method.